After deserialization, the enable plug and error socket can come back marked as not included even though they are still attached to the feature. This happens when the connector is hosted under a name other than its fixed default. The include state should follow whether the connector is actually hosted, so toggles and saved features round-trip correctly.

In the deserialization callback, after SubscribeConnectorsToEvents, the include flags are rebuilt because they are not serialized. Today m_includeEnablePlug is true only if GetPlug(s_enablePlugName) returns the same object as m_enablePlug. m_includeErrorSocket is derived the same way through GetSocket(s_errorSocketName). That ties inclusion to the connector still living under its fixed name. If the stored plug or socket is hosted but reachable under a different name, the lookup misses it, the flag comes back false, and the feature treats a present connector as excluded.

I'll ask the real question directly: is the stored instance among the hosted connectors? I'll check GetPlugs().Contains(m_enablePlug) and GetSockets().Contains(m_errorSocket), keeping the null guard first so a missing field stays false. A connector held while excluded, for example one removed by the toggle, is still absent from the collections and still comes back false. The comment drops "under its fixed name" to match. A test should round-trip a feature whose plug is hosted under a non-default name, another whose plug was excluded, and one with a null socket.